The Pause script's click-sound calls each build a fresh all-zero Vector3 to pass as the playback position. The same pattern shows up in several other gameplay scripts, alongside throwaway locals that are used only once. The aim is to tidy these spots so the code reads more clearly and consistently, with no change in behaviour: sounds still play at the origin, and pause, resume, menu and restart work as before.

In Pause, the toggle handler, Resume, Menu and Restart each check the "sound" PlayerPref, defaulting to 1. When it is 1, they call AudioSource.PlayClipAtPoint with the click clip and a newly constructed Vector3 of (0, 0, 0). Vector3.zero is the built-in value for that point and says the intent directly, so I'll use it in all four places. The arguments are identical, so the sound still plays at the origin. The PlayerPrefs check, the unpause call and the level loads stay as they are. I'm not pulling the repeated sound check into a helper. That would be a bigger restructuring than this cleanup calls for.

The same tidy-up applies elsewhere. FireScript's white Color and zeroed smoke position, and HeliController's velocity and Android input, all become the named constants. The single-use locals in HeliController, energy_count and counter_coins get inlined. HeliController's min of +3 becomes a literal 3, which reads the same for the Slider's minValue. tempMax was just a copy of max, so max can feed the Lerp directly. Because nothing observable changes, a test only needs to confirm that the click still plays when sound is on and stays silent when sound is off.